The consolidated summary rows in the regression report only show exact matches, tolerance matches, unmatched, total and percent matched. They hide how many values matched only after a precision difference. Those precision-difference counts should appear in each row beside the matching categories, so the report shows the full picture.

Right now each consolidated row is built from a string array, cellValues1, with six entries: ColumnHeader, Match, MatchWithTolerance, Unmatched, Total and PercentMatched. The loop then writes one cell per entry, numbering from 1 up to cellValues1.Length. The data object, tempDataWithoutMismatch, probably already tracks MatchPrecisionDiff and MatchWithTolerancePrecisionDiff, and they are never written. I'll put MatchPrecisionDiff right after Match and MatchWithTolerancePrecisionDiff right after MatchWithTolerance. That keeps each precision-difference figure beside its base category. The loop runs off the array length, so it picks up the eight cells without any other edit.

Inserting in the middle shifts Unmatched, Total and PercentMatched two columns to the right. The header row for this section still needs a look so the labels line up, and so does any code that picks a cell style or number format by column index. A test should open the generated sheet and check that a consolidated row has eight cells in this order, with the two precision-difference counts in the third and fifth positions.